Every versioned copy of the output-setup class assigns new context IDs with a cast to uint that does nothing, because the expression is already uint. The cast clutters this repeated code and trips redundant-cast warnings. It should go everywhere, with ID numbering unchanged.

Both AddDefaultContext and AddCopyOf set the new ID from ContextOutputSetups.LastOrDefault()?.ID + 1 ?? 0 and wrap the whole thing in a uint cast. ID is uint, so the null-conditional access yields a nullable uint. The literal 1 converts to uint as a constant, so overload resolution picks uint addition over long. The coalesce with 0 then gives a plain uint, and the cast is an identity conversion. I want to drop it and not rewrite the rule, say as a Max-based helper. The comments spell out the last-plus-one behaviour on purpose, and this should be a pure cleanup.

Behaviour stays the same. An empty list still gives 0. [4, 1] still gives 2. A copy still gets a fresh ID rather than the source's. uint.MaxValue still wraps to 0 in an unchecked context, since the addition was uint all along. The same edit has to happen in every version namespace that repeats the pattern. The comment in one version that calls the sum "widened to long" probably needs correcting. Tests should cover the empty list, a non-sorted list, the copy path and the MaxValue wrap.